LeptImage's scaling and thumbnail methods spell out System.Drawing.Bitmap in full in their return types. The rest of the partial class is being tidied to use the plain Bitmap name. These two signatures should read the same way so the class stays consistent. Callers must see no change.

In this part of LeptImage, ToBitmap(int, int, bool) and Thumbnail(int, int) declare their return type as System.Drawing.Bitmap. The other partial part already has `using System.Drawing;` and is moving its own overloads, ToBitmap(Size, bool), ToBitmap() and Thumbnail(Size), to plain Bitmap. These two methods are the ones still written the long way. The plan is to change only their return types to Bitmap.

The type stays the same, so the bodies, the null-on-empty behaviour and callers are unaffected. The short name only works if this file can resolve Bitmap. I still need to check that this file has its own `using System.Drawing;`, since a using directive in the other part does not carry over. I also need to make sure nothing else in scope, such as a type in the Leptonica namespace, is named Bitmap. A build is the real check here. No test changes, because behaviour is identical.